In the measurement selection grid, a row's marker colour does not always match the colour of that measurement's curves in the charts. This makes it hard to tell which row belongs to which curve. Each marker should show the same colour as its measurement's curves, both for normal and for reference measurements.

Right now the row colour index comes from icount, which is the running count of rows being added. It wraps at SumColor.Count, and reference rows use the same wrapped value to index RefColor. The chart series, by contrast, appear to take their colour from the measurement number. Whenever the two numbers differ, the grid and the chart disagree. That happens, for example, when measurements are added out of order or when a reference row sits in between. The simplest fix is to seed icolor from mD.i_MesNumber instead of icount, so both sides follow the same key. I will keep the wrapping and the requirement that RefColor has at least as many entries as SumColor, and I will update the comment to match.

A test should pin the reference row's marker to RefColor[0]. It should also check that a later non-reference row's marker equals that measurement's c_ColorScope. I still need to confirm that c_ColorScope is derived from i_MesNumber with the same modulo.